JsonUtility.TryGetAs throws instead of returning false when a value is out of range or cannot be parsed. Examples are 300 into a byte, -1 into a uint, or "abc" into a long. A Try-style method should never throw for bad input. Callers want false, with the out value left at its default.

Today each TryGetAs overload calls ChangeType and treats a null result as failure. A comment in the char overload spells out the gap. Null input and values that don't implement IConvertible come back as null. Invalid or out-of-range values let the OverflowException or FormatException escape. The existing test even locks in that throwing, which contradicts the Try contract. I'd rather not wrap every overload in its own try/catch. The cleaner route is a conversion helper that returns null for every failure. Each overload then switches to it, and the existing null check covers all cases with no other edits. The out value is already set to its default before conversion, so on failure it stays 0, or '\0' for char.

The test should now assert false for 300 into byte, -1 into uint, and "abc" into long. It should also keep the null and new object() cases, and check that the int result stays 0. The test's name should change to match. The comment needs rewording too. I should also check whether ChangeType has other callers that still rely on it throwing.